On a phone set to a comma-decimal locale such as German, the Carian Persendirian private search mishandles the charge that the server sends with a dot, "30.00". The charge should be shown, paid and listed in the order history as RM 30.00 whatever the device's regional settings are. Users abroad or with non-Malaysian locale settings must not see or pay a wrong amount.

The server sends the search charge as a dot-decimal string. The app probably parses and formats it with the current culture. On a de-DE device "30.00" is then read with the dot as a group separator, or it is formatted with a comma, so the search result, the payment and the order list ("item: ORD0004 | RM 30.00 |") stop agreeing with the server. The Bills screen has the same risk with amounts like 1,234.50. My fix is to parse and format these server amounts with the invariant culture. I am choosing that over the device culture because these figures are ringgit from the server, not user input. I still need to check every parse and format call on this path, including the payment step.

To test it, AppSession takes a deviceCulture argument. It sets CultureInfo.CurrentCulture and restores the saved culture on dispose so other tests are not affected. The Carian SignedIn helper passes that argument through. The test signs in under de-DE, fills CSHSD / 02 - Batu / HSD / 123, and expects "RM 30.00" above the Pay button. After Pay, back and toolbar, it expects ORD0004 listed at RM 30.00.